The port link-activity fields in this field-definition builder, and the extra field at bit 11, are keyed to the ZDHC and VBADHC node IDs. They should appear for the EtherCAT drive and the EtherNet/IP native drive, matching how other node-specific layouts identify drives. As things stand, the wrong nodes get those names and the intended drives lose them.

Right now GetFields compares the node ID to cliNodeIds.ZDHC and cliNodeIds.VBADHC and sets isZdhc and isVbadhc. Either flag turns on hasLinkInfo, which names the two 2-bit link-activity fields, and only isZdhc names the field at bit 11. Other field builders and the command factory are moving to the NODEID_* identifiers (NODEID_EC, NODEID_IP_NATIVE, NODEID_IP, NODEID_IP_HUB). This file still uses the older IDs, so its drive detection disagrees with the rest of the model. I'll map the ZDHC check to NODEID_EC and the VBADHC check to NODEID_IP_NATIVE.

I'll keep the local names isZdhc and isVbadhc so the rest of the chain stays untouched. I'll reword the comment so it says which drive is meant. A node matching neither ID still gets all thirteen entries with null names, and the single chain from bit 0 to 12 keeps its layout. Tests should check three cases. An EtherCAT node gets named link fields plus bit 11. An IP-native node gets the link fields, and bit 11 stays null. Any other node gets null names at all three.